Logged samples downloaded from the device come back wrong in several ways. Single-byte channels always decode to nothing useful. Signed channels, and unsigned values too large for 16 bits, show wrong numbers. A year byte below 10 gives a three-digit year such as 205. Channels with an alpha character show it twice. When the circular log wraps, the backlog count disagrees between polling paths, and the restart read pointer can run past the end of the buffer. I want every register type decoded correctly and wrap-around handled the same way everywhere, so the table, the database and the graphs show true values.

The sample decoder in ProcessLogData has the most problems. For U8 and S8 it copies the byte into bArrSH but then calls ByteArrayConvertor on bArrCH, which is still all zero at that point. The result goes through Convert.ToChar, so the channel never carries the real value. The 16-, 32- and 24-bit cases all fold their bytes into a short. That means U16 values above 32767 turn negative, and 32-bit values lose everything except their low two bytes. No case handles signedness on purpose; a value is signed or not by accident of the short.

My plan is to make ByteArrayConvertor return a long and widen GetDisplayFormat to take a long. Each caller then applies the sign itself. S16 casts to short and S32 casts to int. U8 and S8 skip the converter and read the byte directly, through sbyte for S8. The 24-bit value arrives in four bytes with the last one zero, so it comes out shifted up by 8. For S24 I cast to int before shifting right by 8, so the arithmetic shift extends the sign. U24 simply shifts the long. I prefer this to a family of per-width converters because it leaves one folding routine and keeps the sign rule beside each register type.

The year byte is read as a string and "20" is put in front whenever it has fewer than three digits. So 24 becomes 2024, but 5 becomes 205, and a three-digit byte stays as it is. The byte counts from 2000, so the fix is 2000 plus the byte, with no string handling at all.

The alpha character is added twice. The U16 and S32 branches of ProcessLogData already append it when hasAlphaChar is set. The loop that builds channelData then appends listChannelFormats[k].alphaChar again. That loop should copy listVals as they are. Cells that hold an alpha character can't go straight into Convert.ToDecimal, so the distribution code has to pull the number out of each cell first. Any other reader of those cells probably needs the same look.

Wrap-around disagrees between paths. InitPoll computes the wrapped count as samplesMax + 1 - RP + WP, while GetRP_RC uses samplesMax - 1 - RP + WP. They can't both be right. I'll use samplesMax - RP + WP in both and correct the worked example in the comment (31775 - 31000 + 200 = 975, then reduced by one). The old doc comment says the NoDB poll also uses samplesMax + 1. That path still needs a look so it ends up matching. Separately, bw_RP_Wrapped_DoWork sets RP to WP_atFirstRead + 4, which passes samplesMax when WP sits near the end. It should wrap modulo samplesMax, and currentRP should get the same value.

Tests should cover each register type with an edge value. U8 0xFF should give 255 and S8 0xFF should give -1. U16 0xFFFF should give 65535 and S16 0xFFFF should give -1. A U32 above int range should come through whole. S24 0xFFFFFF should give -1, and U24 0xFFFFFF should give 16777215. Year bytes 5 and 24 should give 2005 and 2024. An alpha-char channel should show its character once. The count example above should give 974 after the decrement, and GetRP_RC should agree with InitPoll for the same pointers. A WP within 4 of samplesMax should make the wrapped restart RP fall back to the start of the buffer.